In the avisos de vencimento (expiry notices) endpoint, stability items should come out as one group per kind of stability, keyed and ordered by its description (for example CIPA, or Retorno de Auxílio Doença). Today they are grouped by the raw vencimento type, which can merge different stabilities or split them in ways the screen does not expect.

Inside each date group, the code first builds groups for the non-Estabilidades items. It then concatenates the items whose TipoVencimento contains "Estabilidades", grouped by TipoVencimento and ordered by that key. The resulting AgrupamentoPorTipoDescricao objects are meant to be one per description, but the key is the type string. Whether that string tells the stabilities apart (CIPA from return after sickness leave) depends on how it is built upstream, so I still need to check that. The description is what the front end shows, so I key the Estabilidades branch on TipoDescricao. The OrderBy on the key then sorts the groups alphabetically by description. The other branch stays as it is, and I will update the comment to match.

The test should seed two stabilities with different codes for different employees on the same date. It should then check that the Estabilidades groups come out as ("CIPA", E3) followed by ("Retorno de Auxílio Doença", E2), with one vencimento each.